The bomb obstacle's class description is split. The main summary sits above the class, and a second summary block sits inside the class body, where it attaches to the gravity constant instead of the class. Merge it into one class-level summary so the generated docs and tooltips read correctly. Also tidy the small local in the explode code.

ObstacleBomb has a summary above the class about spinning, falling and exploding. A second summary block sits as the first thing inside the class body. It describes the class: it falls under its own integrated gravity rather than the physics engine's, and it is pooled, so OnEnable restores whatever Explode turns off. Because of where it sits, the doc tooling attaches it to the GRAVITY constant, and the class doc misses the pooling note. I'll move that text into the class summary and delete the inner block. I won't rewrite it as a separate comment on GRAVITY, because the text talks about the whole class.

In Explode, the local `expl` only holds the result of transform.Find("Explosion") before SetActive(true). I'll inline that call, which leaves behaviour unchanged. Like the current code, it still relies on a child named "Explosion" existing. This is comment and style work only, so no test applies. A quick check that the bomb still explodes and resets properly from the pool is enough.